The game tests repeat the same few lines wherever a command has to be refused: build an error list, assert the command cannot execute on the builder sim, then look for a message in that list. Waiting for pending server requests to drain, with no out-of-sync and no error message box, is also spelled out by hand. This boilerplate hides what each test is checking and lets the copies drift apart. Each refusal check and each "uploads settled cleanly" check should take one line and mean the same thing everywhere.

Today each refusal check in this file creates a fresh `List<string>`, asserts `CanExecute(Sim, errors)` is false, and then calls `Assert.Contains` on the list. That happens for `DebugDeleteBuildingCommand` with the "Failed getting building by id." message and for `DebugInstantWinLocalBattle` with the map's attack resource. The debug-resources test waits with `GameHost.RunUntil(() => RequestManager.RequestCount == 0, 300)` and then asserts that `RequestManager.OutOfSync` is false and that no `MessageBox` is on the dialog stack. The same patterns appear in the PvP, PvE, shop and guild tests, so I'm pulling them into `GameHost` instead of keeping local copies.

I want one helper that takes a command, asserts that `CanExecute` refuses it, and returns the reasons. Callers can then put it straight inside `Assert.Contains`. A caller that only needs the refusal can call it on its own, and the PvP search check does exactly that. Because the helper has to keep the `Assert.False`, dropping the explicit assert loses nothing. It will probably check against `Anvil.BuilderSim`. This file passes `Sim`, so I still need to confirm that `Sim` is the same builder sim here. A second helper folds together the wait for the request queue to empty, with the current 300 limit, and the checks for no out-of-sync state and no message box.

The other test files change along with this one. They switch to the refusal helper, and they replace `Run(command, out ok)` with the bool overload wherever the response isn't used. The behaviour the tests pin down must not change. A refused command still fails when `CanExecute` returns true, the expected message is still required, and the upload wait still fails on a timeout, on a desync, or on an error dialog.